The alarm report's filters don't work as expected on large alarm tables. Filtering by open date, completion date and so on only searches among the newest 20000 alarms. Older matching alarms never appear, even when the total number of matches is small. The filters should search all alarms and return the newest matches, still capped at 20000. Building the filter description text should also cope with having no filters at all, instead of failing.

Right now the base query on context.Alarms includes the related entities, then orders by Date descending and takes 20000 before any QueryBy calls run. The existing comment even says so: every Where added afterwards narrows that 20000-row slice. A user filtering for an old date range gets nothing, or only a partial result, even though matching rows exist.

The fix is to keep the query as a plain IQueryable<Alarm> while the filters are composed. I declare it with that type explicitly, because without the early OrderByDescending the var would probably be inferred as the Include-returning type, and reassigning it with QueryBy results might not compile. I considered keeping the Take and just raising the cap, but that would still hide older matches. Instead the method returns query.OrderByDescending(a => a.Date).Take(20000), so the whole table is filtered first and then the newest 20000 matches come back. I update the comment to describe that order.

Separately, CreateFilterText reads alarmFilters fields directly. If it gets a null, I return the empty text. I should check whether callers also pass null into the query builder, since that path still dereferences alarmFilters.

A test should seed more than 20000 alarms and filter for an old date range. It should confirm that the old rows are returned, newest first, and that the count never exceeds 20000.